In the receive routine, the local that holds the received byte count is called `len`. That name is vague next to the buffer `length` in the same method. The count should have a name that plainly says it measures the device's reply, so the substring logic is easier to follow. Behaviour must not change.

The method declares `uint length = 64` for the read buffer and, a few lines later, `int len` for the number of bytes the read returned. After a successful read, `len` takes `bytesRead`, is reduced by one, and then bounds the `Substring` that produces `gRcv`. With `length` and `len` side by side, it is easy to misread which one limits the substring and which one sizes the buffer. I am renaming `len` to `replyLen` because the new name ties the value to the received reply rather than to the buffer. I am not renaming `length`, since it already reads as the buffer size.

The variable is local and is used only in its declaration, in the two assignments and in the `Substring` call, so those are the only places to update. The arithmetic, the `success` check, the decoding through `encoder2` and the assignment to `gRcv` stay exactly as they are. The existing comment describes the trimming and the zero-byte case, and it stays as written because the rename does not affect anything it says. This is purely a naming change. A clean build, plus any existing receive checks still passing unchanged, is the right confirmation. A new test is not needed.